Finishing a campaign battle currently unlocks its reward hero and opens the next locked battle even when the player lost. Hero unlocks and campaign progression should happen only when the battle ends as Completed, so that a lost fight does not advance the campaign.

At the end of a campaign battle, the method always calls UnlockHeroIfRequired(battleId, profile, content). Then, if a battle exists at numberBattleId + 1 and its status is Campaign.Status.Locked, it sets that next battle to Fight. Neither step depends on how the battle ended. The earlier part of the method already handles results such as adding a slot box, so the outcome is probably known by this point through battle.status. Because the unlock ignores that status, a defeat still grants the hero and opens the next battle.

I'll wrap both steps in a check that battle.status == Status.Completed. Any other result then leaves the hero and the next battle as they are. I'm leaving Sponsored.RestorePreviousArmies(profile) outside the check, since armies should be restored whatever the result. The existing bounds check and the Locked check remain. This means replaying an already completed battle still won't re-lock or demote the next one.

Tests should cover three cases. A loss leaves the next battle Locked and grants no hero. A win unlocks both. A win on the last battle does not index past the end of campaignBattles.